The high-precision Markovian iterative solver fails when the right-hand side is zero and the initial guess is also zero. This system is already solved, so the solver should return cleanly with the zero guess as the result instead of breaking.

Right now the solver computes `tol` from `Tolerance`, falling back to `double.Epsilon`. It then sets `trivial` when `RightVector.L1Norm()` is below that. After that it goes straight into the buffer allocation and the Krylov-style setup with the `d` arrays, leaving completion to CheckCompletionAndReport. If the right side is zero and `InitialGuess` is zero, the starting residual is exactly zero. The normalization step later in the method then divides by a zero norm. With EFloat that probably gives NaN or throws, not a clean finish.

The fix is an early return when `trivial` holds and `InitialGuess.L1Norm().IsZero`, before any buffers are made. I test exact zero on the guess rather than comparing it with `tol`: a tiny nonzero guess still has a nonzero residual the solver can normalize, and it stays on the normal path. The existing `trivial` flag and its later use stay the same. A test should pin down three cases. First, a zero right side with a zero guess returns and leaves the guess unchanged. Second, a zero right side with a nonzero guess still iterates. Third, an ordinary system is unaffected.